Opening a distribution document in the tax module's document view can go wrong in two ways. If loading the document fails, the error is reported, but the view still goes on to build the distribution text, mark the document viewed and add history, all from a half-loaded document. If a document has no content at all, building the text throws. A failed load should stop initialisation so the dialog can close cleanly. A document without content should open and show empty text.

During initialisation the view copies CreationDate and then calls LoadDocument, followed by SetDistributionView, SetViewed and AddHistory. LoadDocument wraps the reload in an action from _errorsDocumentHandlerService. On error that action reports a message, and its close action sets CanCloseDialog to true. LoadDocument returns nothing, so the caller continues even when the reload failed. SetDistributionView then passes _document.Content straight to a StreamReader with windows-1251. A null stream makes that constructor throw, so a document without content breaks the view even when loading succeeds.

I'll change LoadDocument to return a bool. It starts false and becomes true only after scope.Commit() inside the action, so any failure in the action leaves it false. The caller returns early on false and relies on the existing close action to dismiss the dialog. I won't try to make the later steps tolerate a partial document, because an early return is simpler and matches what the error handler already does. In SetDistributionView, a null Content sets DistributionText to empty. The existing comment says OnSave rewinds the stream before copying it, so I also need to check whether OnSave can run with null Content and what it does in that case. The attachments check uses _document.Attachments.Count(), which probably assumes the reload filled in Attachments. That is one more reason not to continue after a failure. The other text view that builds Report gets the same null guard.

Tests should pin down three cases. A failing load should neither mark the document viewed nor add history. A null Content should give an empty DistributionText. A normal document should still decode as before.